The delete permission checks for "resid" and "havaleh" factors, like the other access checks across the forms, wrap HasAccessIUD's result in an extra boolean conversion. That makes the checks noisy and inconsistent. They should read the access answer directly, with no change in behaviour.

Today each delete check calls Public.Class1.HasAccessIUD with "mainformresiddel" or "mainformhavalehdel". It passes the result through Convert.ToBoolean, then compares it with true. An empty if-branch means access is granted, and the else-branch handles a refusal. HasAccessIUD probably already gives back a bool, or is being made to, so the conversion adds nothing. If the helper's return type really does change to bool, every caller that converts its result should be simplified so the codebase uses it consistently. That includes the new/edit checks for resid, havaleh, foroosh, kharid and anbartoanbar, and the check that uses moduleName. I still need to confirm that signature before relying on it.

I leave the "== true" comparisons and the empty-if/else shape as they are, to keep each edit minimal. The granted/denied outcome for each permission name must stay identical. A test should pin that down: a user without "mainformresiddel" or "mainformhavalehdel" still reaches the else-branch, and a user with it does not.